The shared on-screen keypad is getting a second behaviour choice that some screens need. The quick-test running screen's name, serial number and operator keypads must keep working exactly as they do today, without picking up the new behaviour.

Today the handlers for the name, SN and operator rows each build a KeypadBox with a single true argument. They then set Title, PadText from the row's TailText and MaxLength to 20. The keypad is gaining a second boolean in its constructor, probably without a default value, so these three call sites have to state their choice. For plain text entry of a name, serial number or operator, the old behaviour is right, so I pass false and leave everything else alone. The name keypad's note about IsEmptyable still holds, because that is a separate property.

I prefer an explicit false at each site to relying on a default. That keeps the intent visible where the keypad is built. Other KeypadBox callers in the project still need checking for the same update. A test should open each of the three keypads and confirm that entry, the 20-character limit and the OK handling behave as before.